ElectricPower's list of all its units contains the same unit twice, so anything that enumerates the list, such as a unit picker or a conversion loop, shows or processes that unit twice. Each unit should appear exactly once, as in the other measure families.

Right now ElectricPower's AllUnits builds a list that includes KiloWatt, MegaWatt, GigaWatt, HorsePower and the energy-per-time and Btu units, plus BaseUnit. BaseUnit is probably not its own unit. It is most likely another name for one of the named entries, probably KiloWatt, so the list holds that object twice. Before relying on this I want to check what BaseUnit returns. If it turns out to be a separate unit, dropping it would lose a real choice.

I'd rather remove BaseUnit from the list than run Distinct at every place that reads it. Callers expect a clean list, and the named entries are the ones users actually pick. The order of the remaining units stays the same. AbstractVolumeFlow has the same kind of bug, with its pounds block added twice, so I'll fix that too. A test should loop over HeatLoad, AbstractVolumeFlow and ElectricPower units and assert that AllUnits.Count equals its Distinct count.